When a localized alert message such as "@NoItemSelected" contains an apostrophe, backslash or line break, the client script generated for the grid delete and edit buttons breaks. These messages should show correctly in every language, so the buttons keep working for all users.

Today the delete control pastes the raw text of "@NoItemSelected" between single quotes in two ShowAlertWindow calls. The comment even says the alert text is not escaped. A French or Italian string with an apostrophe ends the JavaScript literal early, and the whole confirm script fails. The edit controls follow the same pattern with "@EditNoSelectionErrorText", "@EditErrorText", nosel and str, so I am fixing those too.

I could replace only the apostrophes. HttpUtility.JavaScriptStringEncode is better because it also handles backslashes, double quotes and newlines. I encode each message once before it goes into the script, then update the comments. One edge case still needs a look: the messages are joined into strings that are later used as format strings, and this encoding does not escape braces. The {0} confirm text also needs checking. A test should use a resource value with an apostrophe, a backslash and a newline, and assert that the emitted script holds the escaped literal and still parses.